The domain library still leans on the Bll layer, so it cannot build or be tested on its own. It should compile with no Bll reference, and a new price-control setting should still default to no direction and no unit.

This class in Editor.Domain.Common imports Editor.Domain.Bll and Editor.Domain.Bll.Common. It probably uses them only for the PriceStepDirection and PriceUnit enums, which back the Direction and Unit field defaults (PriceStepDirection.No and PriceUnit.Default). The sibling files are dropping their Logger, Configs, Tool and System.Data.SqlClient imports in the same way, so I am removing these usings too. I am not adding a project reference back to Bll, because that would keep the dependency the cleanup is meant to end. The enums the domain now resolves apparently name their "nothing set" members None, so both defaults become None.

One edge case needs a check. If None does not have the same underlying value as the old No and Default, any stored or serialized settings could be read back differently. I still need to look at where these fields are persisted. I also need to find other places that use No or Default. A small test should confirm that a new instance starts with Direction and Unit both set to None.